The serial port collector slowly leaks OS handles while it reads. Every read creates a fresh wait event that is never disposed. Reopening the port can also leave an older reader thread running next to the new one. The collector should read without piling up handles, and only one reader thread should ever consume the port.

Right now the overlapped read does `new AutoResetEvent(false).SafeWaitHandle`, passes the raw handle into `ov.hEvent`, and drops the event object. Nothing disposes it, so each ReadFile call leaves a kernel event behind until finalization, and a busy port churns through many of them. I'll keep one `AutoResetEvent` as a readonly field and reuse its handle for every read. That works because an auto-reset event goes back to non-signaled once the wait releases. It also needs only one read in flight at a time, which holds as long as a single thread calls the read. I still need to check whether anything disposes the new field when the port is closed or disposed.

That single-thread requirement is why `ReadThreadProc` also needs a fix. Its loop runs only on `IsOpen()`, so if the port is closed and reopened quickly, the old thread can see IsOpen as true again. It would then keep reading alongside the new thread and share the same event. Checking `Thread.CurrentThread == m_rxThread` makes any thread that is no longer the current `m_rxThread` leave the loop. A test should reopen the port repeatedly and confirm two things: the handle count stays flat, and only one reader thread remains alive.